The combined free-stock query result is never disposed after the subset validation. If that validation throws, the already-fetched free-stock recordset also leaks, and SBO recordset handles pile up. Separately, a carrier line whose item code is the logistic carrier itself with quantity 1 is wrongly rejected when the carrier flag is set. Both recordsets should be released reliably, and that carrier case should be accepted.

Right now the result of SboRecordsetHelper.RunQuery<T> for combinedFreeStockQuery is passed straight into FreeStockSubsetValidation and never disposed. If the validation throws, freeStock, which we would otherwise return, also stays undisposed. I'll wrap the full result in a using block so it is always released. Inside it, a catch disposes freeStock (when it isn't null) and rethrows. On success, freeStock has to stay alive because the comment says it is returned from its first row. That is why freeStock gets no using of its own. A test should make the validation fail and check that both objects are disposed, and also check that freeStock is still usable after a successful run.

In the view filter, the first clause already exempts a row whose ItemCode equals LogisticCarrierCode with Quantity 1. The second clause, ItemCode differing while isCarrier is true, ignores that exemption, so such rows return false. I'll add the same exemption to the second clause. It should then be tested with isCarrier true and the carrier row at quantity 1 (accepted) and at other quantities (rejected).